The schema registrations for the DLP threshold configuration and its sibling classes no longer line up with the current Gemini schema-building API. Each `AddSchemaElement` call should use the form the API now expects. The class keys, tags, element types and default values must stay exactly as they are, so the registered schemas keep behaving the same.

Today `DLPThresholdConfig` registers `Active`, `ErrorThreshold` and `WarningThreshold` through `AddSchemaElement`, passing the default as a boxed `(object) 0L`. The same call pattern shows up across many schema classes. Some pass `(object) 0L`. Others use named arguments such as `defaultValue:`, `cfgStr:` and `intMaximumCount:`, or pass `ResourceTypes.Plain`. Those other classes are being moved to a plain positional third argument, which points to a change in the schema API's signature. The explicit object cast is probably redundant now, or it no longer picks the intended overload. I drop the cast and pass `0L` positionally, the same as the sibling DLP and `EPAi` classes.

The values themselves do not change. `Active` is still declared as `bool` with a `0L` default, exactly as before. Whether that pairing is right under the new signature needs a look, but it is not part of this task. The pure relation `DLPCritBaselineAbs`, the tags and `_schema.Parent` stay untouched. A test should build the schema through `GetRFLClassSchema` and check that the three elements exist with their types and zero defaults, and that the `dlpthrcfg` classkey and `lss` language tags are intact.